The user data extensions form models, including the shared-field editor, the import editor and the category editor, cannot be driven outside the full host program. They find the current project through a global application model tied to the base applications assembly, not through the application model they were constructed with. That stops them from being exercised in automated tests against a small storm model, and ties this layer to an assembly it should not need. Each form model should work from the application model it is given, with no reference to the base applications assembly.

Today these form models reach the project with `ApplicationModel.ProjectManager.CurrentProject`, cast it to `UDXProject`, and read from it the `UDXTreeEditorModel`, `UDXImportManager`, `UDXElementManagers`, `SharedUDXManager` or `NumericPresentationManager`. The `using Syrofen.BaseApplications` directive at the top of each file suggests that `ApplicationModel` resolves to a global there, probably a static. If so, the `IApplicationModel` that `ImportEditorFormModel` passes to its base constructor is ignored when the project is looked up. A test that builds its own model and application model would then see the form model read a different project, or none.

The fix is to go through `ProjectApplicationModel`, which the form model base in `Syrofen.Framework.Application` probably exposes as the injected application model typed for project access, and to drop the base applications using. I prefer this to keeping the global and wiring it up in tests, because that would leave the hidden dependency in place. Every call site in these files changes the same way: in `Ok`, the shared-type branch that looks up the tree editor model, both `Reset` calls, and the getter that builds `DomainElementTypeListViewEditorModel`. The `UDXProject` casts stay as they are, so a current project of another type still fails at the cast, as it does now. In the user notification validation model, `DomainDataSet` is now reached by casting the current project to `IDomainProject`. This probably means `CurrentProject` is typed more broadly than before. Other users of that property still need a look.

A test should build a small Sqlite storm model with the conduit type, create a `UDXProject` on it, and construct the form models with an application model pointing at that project. It should then check that the editor models they return use that project's managers, and that `Ok` resets that project's tree editor model for the shared element type ids.